The tax readers in this data-access class silently swallow database exceptions and return an empty tax list, so callers cannot tell "item has no taxes" apart from "the query failed". Tax lookups should let database errors reach the caller, the same way the nearby reader already does.

Each of the three tax-reading methods that build lstItemTax wraps its query in a try with an empty catch (Exception ex) block. Any failure, such as a connection problem or a mapping error, is discarded and the method falls through to return lstItemTax, which is whatever was filled before the fault, probably nothing. Downstream code then treats a broken lookup as an item with no tax, which can quietly produce wrong totals. The reader near the top of the class already lets errors propagate, and its comment says it differs from the "modifier and tax readers".

I'm adding a bare throw in each of those three catch blocks rather than deleting the try/catch. That keeps the structure close to the existing code, and a bare throw keeps the original stack trace where throw ex would reset it. The return after each catch is still reached on success. Because tax readers no longer swallow errors, I'm updating the comment so it names only the modifier readers. Callers of these methods still need a look, since they may assume these calls never throw. A test should use a failing context and assert that the exception reaches the caller instead of an empty list coming back.